The HEX file loader casts integer values that are already integers in its record-type check and checksum calculation. This clutter makes the checksum code harder to read. The goal is to remove the redundant casts, matching cleanups elsewhere in the solution, while loading and checksum results stay exactly the same.

The record-type validation formats `(int)RecordType` into the "Record Type in HEX file is unknown" message. `CRC8` sums `(int)DataCount`, the low and high bytes of `(int)Addr`, and `(int)RecordType`, then truncates the total to a byte. C# already promotes byte and short operands to int in arithmetic, so these casts add nothing to the sum. The `(byte)` truncation, the `& 0xFF` and `& 0xFF00` masks, and the `>> 8` still do the real work. I am making the same kind of change in the Modbus code, where `(int)replyData[8]` and `(byte)` casts on fields are redundant.

Before dropping the casts, I still need to confirm the declared types of `RecordType`, `DataCount` and `Addr`. If `RecordType` were an enum, removing `(int)` would change the message text from a number to an enum name. A test should check the example in the checksum comment: count 02, address 0000, type 00 and data 01 02 must give 0xFB. It should also check that an unknown record type still throws `InvalidOperationException` with the numeric code in the message.